The default-account tests for AccountBag each build their own set of accounts by hand. They create two or three Account objects, give each a name, and add them one by one before asserting anything. This repeated setup makes the tests longer than the behaviour they check and hides what each test is about. I'd like the setup shared so each test reads as setup plus assertions, while the tests keep checking exactly the same things about default selection and update tracking.

Three tests repeat the same setup: FirstAddedItemBecomesTheDefault, RemovingTheDefaultMakesTheFirstRemainingItemDefault and SetAsDefaultRecordsEachChangedFlagAsAnUpdate. Each one makes a new AccountBag, builds named first/second/third Account locals, and adds them in order. The tests then rely on that insertion order. The first added account becomes the default. Removing it promotes the next one. SetAsDefault on the third should record the first and the third in UpdateList. So any shared setup must keep the order of adds.

I'll add a small private static helper. It takes the bag and a count, creates that many Accounts, adds each to the bag in index order, and returns them as an array. The bag is a parameter rather than created inside the helper because two of the tests still need it afterwards, for Remove, ClearUpdateInfo and SetAsDefault. The first test can just pass a new AccountBag inline, since it only asserts on the accounts.

Indexing into the array (accounts[0], accounts[1], accounts[2]) replaces the named locals and still reads clearly enough. I could have used a test fixture or a theory, but the setups differ in count and in what happens next, so a helper is the lightest fit.

The assertions must stay the same in meaning. In the SetAsDefault test, the Assert.Equal comparisons use the same order: only accounts[2] is default, and UpdateList is accounts[0] then accounts[2]. ClearUpdateInfo still has to run after all adds and before SetAsDefault, so the adds don't leak into UpdateList. The earlier copy test above is left alone. No production code changes.